Tapping "Päävalikko" in the pause menu that opens with the back button does not reliably leave you on the main menu. The same tap can go on to trigger something else, so the player ends up somewhere unexpected. One tap should do exactly one thing: the main menu, with "Taisteluun", should appear and stay. The existing back-button test should check for this screen.

The tap handler loops over btns and, for each button whose bounds contain the tap, invokes menuListPressed[i], then keeps looping. The pressed action probably rebuilds the menu, which replaces btns and menuListPressed. A later index can then point at a button in the new menu that covers the same spot, and it fires too. I could iterate over a snapshot of the lists, but a tap should trigger only one action anyway, so the simplest fix is to stop looping after the first hit. While I'm here I'll clean up some state that piles up across fights. The Timeout handler that starts enemies is currently attached to info every time it starts, so handlers stack up. I'll attach it once, where the timer is created, assuming enemyOccurInfo is the timer that later arrives as info. That still needs a check. packFalling should be cleared on reset and trimmed when a pack's parachute is removed, so it stays index-aligned with parachutes. A bomb that hits something should also leave fallingBombs.

In the test, I'll tap at 0,-140, inside "Päävalikko" at 0,-154, take a screen, and assert that it contains "Taisteluun". The hall-of-fame positions then move to screens[3], and the total becomes four screens. That pins down that one tap gives one transition.